The device-reset button in the Advanced dialog still uses the plain Green push-button colour. Sibling dialog buttons are moving to the grey-variant colours. It should match them so the dashboard dialogs look consistent and the button shows the grey-variant styling.

Right now the designer code for DeviceResetTabPanel_ResetPushBtn sets BtnColor to PushButtonColorEnum.Green. It also sets a white BackColor, single end caps and leaves the button enabled. Other dashboard buttons are moving to the grey variants. The deactivate-network button goes from Green to GreenGrey. The detailed-information close button goes from Blue to BlueGrey. The factory-defaults reset goes from PushButtonColor_A to BlueGrey. The reset button is the odd one out, so it should become GreenGrey. It stays green, and the grey part presumably gives it a distinct appearance or disabled look, which matters now that the Advanced panel's Block and Unblock toggle button state.

This is a single-property change in the designer initializer. Nothing else on the button changes: back colour, end caps, BtnEnabled and the resource application stay as they are. I still need to confirm that GreenGrey exists in PushButtonColorEnum and that the custom control has images for it. A check should pin down that the reset button renders with GreenGrey.